The report viewer now knows four new reports: Criss Cross Ledger, Mutual Sale, Total Commission Report and Detailed Commission Report. Their filters cannot be changed, though. Changing the ledger on Criss Cross Ledger or Mutual Sale offers only a single party. Changing the item on Detailed Commission Report asks for an item when the report is filtered by brand. Users need the right filter picker for each of these reports so they can narrow them properly.

Today ChangeLedger_Click branches on the alias. Aliases it does not name fall through to the generic path, which passes no group filter and hands the alias to a single-party picker. That picker fills only LedgerId and LedgerName. Criss Cross Ledger and Mutual Sale load with LedgerId2, and Mutual Sale also uses SeriesId. The single picker never touches those, so a second party or series can never be chosen. Likewise ChangeItem_Click always opens Win_Item and writes ItemId. The Detailed Commission Report ignores ItemId and reads CommItemGroupId, so the item picker has no effect on it.

I'll add a branch for the two ledger-pair reports that opens Win_CrissCrossPartyName. It is seeded with the current LedgerId, LedgerId2 and SeriesId, and it writes back both ledgers, their names and the series. In ChangeItem_Click I'll short-circuit for the commission detail: open Win_BrandName, store the brand id and name, reload, and return before the item path runs. Both branches must come before the generic fallback. I'm probably relying on the viewer pre-seeding these keys with defaults, so that indexing them before any choice does not throw. Tests should check that picking a brand updates CommItemGroupId and reloads the report. They should also check that picking parties updates both ledger ids and the series.